The takt-time calculation form misbehaves when the sample runs under Mono. Calls to kernel32's Sleep and GetTickCount cannot resolve there. The velocity and acceleration ratio sliders lose the 1~10 range that their labels promise. The "cannot run" interlock is decided by whichever status bit happens to be read last, not by alarm or limit inputs. The status text read from the board also picks up zero bytes. I want the form to wait and time correctly without kernel32, the sliders to span 1~10, a move to be blocked exactly when ALM, +EL or -EL is active, and the status string to be free of zero bytes.

The form reaches into kernel32 for Sleep and GetTickCount through DllImport declarations. Under Mono those entry points are not there, so any path that waits or measures elapsed ticks fails at the call. The framework already has Thread.Sleep and Environment.TickCount. I'll keep the two private method names and signatures and turn them into one-line wrappers over those, so no caller has to change. Thread.Sleep blocks the calling thread just as the native call did. GetTickCount was already declared as a signed int, so Environment.TickCount keeps the same wrap behaviour. QueryPerformanceFrequency and QueryPerformanceCounter are still kernel32 imports, and I'm leaving them alone for now. Whether anything on a Mono path reaches them still needs a look.

The two ratio sliders, trbAccRatio and trbVelRatio, get their range only from the OcxState blob in the resources. When the control behaves as a plain slider, that saved state can't be read, so the range is lost even though the labels say 1~10. I'll set Minimum = 1 and Maximum = 10 explicitly in InitializeComponent, right after OcxState. I'm not reworking the resources, because the blob stays as it is for the ActiveX case. Setting Minimum before Maximum is fine since 1 is below 10. The ExtListMotion form has the same two sliders and gets the same lines.

The real fault is in the machine-status refresh. g_bCannotRunState is cleared and then overwritten after every checkbox. So its final value is just the last bit read, chkMachineX[5], and alarms and limits earlier in the sequence are thrown away. I could simply OR every bit in, but direction, ready and origin are not reasons to refuse a move. ORing those in would block Timer2 whenever an axis sits at home. So only the bits for chkMachineX[1] through [3] will contribute, using |=. The assignments for [0], [4] and [5] go away, while those checkboxes keep showing their bits. The comment above the block should describe this rule instead of the old one, which said the flag is reassigned after each bit. ExtListMotion builds the flag in a loop over X and Z. There it becomes an OR guarded by index 1 to 3, which covers both axes.

Next is the status-string loop. It tested Conversion.Str(szStatus[i]) != "", but Str of a number is never an empty string. So the test always passed, and every byte from index 0 to 128 was appended through Chr, zeros included. I'll test szStatus[i] != 0 directly, so zero bytes are skipped. The loop bounds stay the same. This skips zeros wherever they fall rather than stopping at the first one, which matches the old intent of filtering bytes one at a time.

For edge cases, the flag still starts false before the reads. If nothing in 1..3 is set it stays false. If several are set it is true, and the later bits can't clear it. The check on g_bCannotRunState == true right after the reads keeps working as before, just with a correct input.

A test should pin down that with only ALM set the flag is true, and the same for +EL alone and -EL alone. With only DIR, RDY or ORG set it must stay false. With ALM plus ORG it must be true, which the old code gave only because ORG is read last. The sliders should report Minimum 1 and Maximum 10 after construction. A status buffer with zero bytes between characters should give a string without them.